The data layer can read music artists but has no way to reach the music database's composer and genre tables. Composers and genres need to be read and written through the same context as the other tables, so that features like the sync can use them.

Right now this file maps the artist table, with an identity key and a long string column, but the music database's composer and genre tables have no mapped types. Any code that needs composers or genres has to go around the context. I want to add two partial entity classes shaped like the artist one: a long identity key and a string name column with the same very large StringLength. The genre entity gets a different class name, genremusic, with a Table attribute pointing to "genre", because a video genre type probably already uses the natural name. A short summary comment explains the split.

I keep the keys database-generated, unlike tblPath, where other rows link by id and the sync has to keep the copied id. I still need to check that the context exposes sets for both types. A test should confirm that each type maps to the right table and that inserts get generated ids.